The projectile flag word in the client weapon-firing code still uses bare numbers for some of its bits. Bits 2, 4 and 8 mean special attack, fire the muzzle effect, and send the attack RPC. They are written as literals both where the primary and special attacks queue pending projectiles and where those projectiles are later fired. Other bits, such as the tracer and target-position ones, already have names. The literals should be replaced with named meanings so the producer and consumer of these flags plainly agree. Runtime behaviour must stay exactly the same.

Right now the attack path builds flags for AddPendingProjectile by OR-ing literals onto the incoming flags. A primary attack adds 4 | 8 in alternating dual-weapon mode. In the per-weapon loop it adds 4, plus 8 only when weaponIndex is 0. A special attack adds 2 as well in both branches. On the firing side, specialAttack, shouldFireEffect and shouldSendAttackRpc are decoded with (flags & 2), (flags & 4) and (flags & 8). Next to them, PROJECTILE_TRACER_NO_IMPACT and PROJECTILE_TARGETPOS_VALID are already named. The comment there even speaks of "named tracer and target bits". So the file is half converted, and the unnamed half is exactly the part most likely to drift.

Nothing is broken today. The problem is that each meaning lives in two places as a bare number, and the two places sit far apart. If someone later gives bit 4 a new meaning, or adds a flag that collides with 2, 4 or 8, nothing in the code points to the conflict. The comment above the alternating branch explains "Bit 8" in prose. That is a sign the number alone was never enough.

I'll add three constants next to the existing named ones: PROJECTILE_SPECIAL_ATTACK, PROJECTILE_MUZZLE_FLASH and PROJECTILE_SEND_ATTACK_RPC. Their values must stay 2, 4 and 8. Then I'll use them at both the producer and the consumer. I thought about an enum with [Flags], but that is not the right fit here. The existing bits are plain constants in the same class, and AddPendingProjectile takes the flags as an integer. Switching to an enum would ripple into that signature and the pending-projectile storage, which is more than this cleanup needs. Bit 0x1 for predicted shots is also still a literal. I'm leaving it as it is, because this pass is about the attack bits.

The conditional expression (weaponIndex == 0) ? PROJECTILE_SEND_ATTACK_RPC : 0 needs care. Both branches must have types where one converts implicitly to the other and to the type of the rest of the flag expression, or the ternary won't compile. The constants should therefore be declared with the same type as PROJECTILE_TARGETPOS_VALID, which is probably int. Operator precedence doesn't change, because the parentheses around the ternary stay. I also need to check that no other file or partial of WeaponControlClient still tests & 2, & 4 or & 8 on these flags. Any such test should move to the new names, or the half-conversion simply moves elsewhere. The "Bit 8" comment could now refer to the constant by name.

For testing, the important property is equivalence. A test should check that each of the three constants equals its old literal and that none of them overlaps the tracer or target-position bits. A second test should drive a primary attack and a special attack, each in both alternating and all-together modes. It should then assert the flags queued per weapon. Only weapon 0 carries the RPC bit when all weapons fire together. The alternating shot always carries it. Only special attacks carry the special bit. The decoded booleans on the firing side must come out unchanged.